The theory test for `FixedTimeEqualsHex` repeats the same expected digest on every data row. It takes that digest as a nullable parameter and passes it on with a null-forgiving operator, even though no row ever varies it. The test should take only the actual value and the result, so that the cases read clearly and the signature matches what is actually being varied.

Today `FixedTimeEqualsHex_NormalisesActualAndRejectsBlank` takes three parameters: expected, actual and result. All three rows pass `AbcDigest` as the expected value. The rows differ only in the actual string: an upper-case, space-padded match that should return true, a lower-case digest differing in the last nibble that should return false, and null, which should return false. Because expected is typed `string?` and forwarded with `!`, the signature suggests the expected side could be null or vary, which the test never exercises. That is noise, and it hides the real intent, which is that only the actual argument is normalised or rejected.

I'll drop the expected parameter and pass `AbcDigest` directly in the call. The rows shrink to the actual value plus the expected result. The same three cases stay: trimming with case-insensitivity, a one-character mismatch, and null. The null-forgiving operator is still needed on actual, because null is a deliberate input there. No production code changes.